Two editor behaviours are wrong. Selection-match highlighting does not refresh when text is selected, so matches of the selection are not highlighted. Backward bracket matching also skips earlier lines that end in a comment, so brackets before the comment are never paired.

In the selection-changed path, when HighlightSelectionMatches is on, `HighlightMatches` is only queued through `WindowManager.OnPreProcess.DoOnce` if `Selection.IsValid()` is false. That seems backwards: with a real selection nothing is scheduled, so highlights can be cleared but never computed. I'll queue it every time and let `HighlightMatches` decide what to draw for a valid or empty selection. That method still needs a look to confirm it handles both cases.

In the bracket scan, the inner loop starts at `chIdx` and requires `n < cmtIndex`. When scanning backward (`delta < 0`) into earlier lines, the start position can sit at or past `cmtIndex` on a line with a trailing comment. The condition then fails at once and the code before the comment is skipped. For those lines I'll start at `Math.Min(chIdx, cmtIndex - 1)`. I'll keep `chIdx` on the origin line, where the existing `chIdx > cmtIndex` break already applies, and for forward scans. If the comment starts at column 0, the start is -1 and the loop correctly does nothing. Tests should cover a backward match across a line ending in a comment, a bracket inside that comment being ignored, and highlights appearing on selection.